When a .PxE file has a malformed byte such as "0xG0" in its slave list, RiempiDatiEthercat swallows the error and returns a partial byte count. The caller cannot tell that the EtherCAT block is incomplete. A bad PxE should fail the block loudly instead.

Today RiempiDatiEthercat collects the SLAVES and INIT_CMD record lines and parses each value into the writer inside a try. The catch closes the reader and ends the call, and the method returns counter, which counts only the bytes handled before the failure. The existing comment says this openly for missing records. A parse failure on a token like "0xG0" is treated the same way, so a half-written block looks like success. I'll rethrow from the catch after the reader is closed. The cleanup stays, and the exception reaches the caller. I'll also change the comment to say a missing record's exception is passed on.

I'd rather not return a sentinel count, because callers would have to know to check it. That also covers missing records, which will now propagate their lookup exception too. Callers of RiempiDatiEthercat still need a look to see whether they expect a count and no throw. The test loads a PxE whose slave line holds "0xG0". It checks that Load still succeeds, so the error shows up at fill time, and that RiempiDatiEthercat throws FormatException.